Submitting a workflow instance today reports success even when a step fails: the new instance is still created after the current instance's security update fails, and activity logs are copied even if creation failed. A failed step should stop the submit and the response should carry an error.

In the submit handler, the result of updating the current instance's security is held in currentInstanceSecurityUpdated. After that, CreateWorkflowInstenceAsync runs unconditionally, and CopyWorkflowInstanceActivityLogs runs after it no matter what happened. The response only gets NewWorkflowId and CurrentWorkflowId, so the caller sees the same answer whether everything worked or nothing did. A new instance can be stored while the old one is left in an inconsistent state, and logs can be copied to an instance that was never created, which breaks the ordering the existing comment depends on.

I will chain the steps with short-circuiting boolean logic. Creation runs only if the security update succeeded, and the copy runs only if creation succeeded. If the final flag is false, I set an error on the response with SetError("Workflow Instance", "Error submitting workflow instance"). The startup-activity handler takes a similar approach and now returns early with an error. Here, one check at the end also covers all three failure points.

One limit remains: if the copy fails after creation, the new instance stays stored. The response still reports the error.

A test should confirm three things: a failed security update means no new instance is stored, the copy is skipped after a failed creation, and that error message appears in the response.